The container that QueryDeviceOids fills with the values it reads from a device is called a "header bag", and its dictionary is called Headers. Nothing in it is a header. It holds SNMP readings keyed by field name: toner percentages, sample and counter rows, the error text and the status. The name misleads anyone reading the polling code or the comments around it, for example "an empty header set". The type, its field and the comments should describe what they hold: polled values. Behaviour should stay exactly the same.

QueryDeviceOids builds a local HeaderBag with a fresh dictionary in Headers and writes everything it learns into it. That includes the per-item results from AccumulateOidValue, both on the first pass and on the retry pass for timed-out items. It also includes the report's error text, the black, cyan, magenta and yellow percentages, the report status, the sample rows and the primary sample, the counter rows, and the status code from the final SNMP get. At the end it returns that dictionary. The bag's own doc comment already says it holds "the values read from one device in QueryDeviceOids, keyed by field name". So the name HeaderBag and the field Headers are simply wrong for what the type is. The comments in the method repeat the mistake by speaking of an "empty header set" and of "headers".

I'll rename the type to PolledValues and its field to Values, and update every use inside QueryDeviceOids. I thought about a smaller fix: leave the wrapper alone and have the method build a bare Dictionary<string, string>, since the wrapper adds only one field. That would change the type's role, though, and the type may be referenced from elsewhere; that still needs a look. A pure rename keeps the scope tight and leaves the method's shape as it is. I'll also keep the explicit `new Dictionary<string, string>()` in the initializer even though the field already defaults to `new()`. Changing that is unrelated to the naming problem.

The comments change only where they name the concept. "An empty header set is returned" becomes "an empty value set". "An empty header set means nothing was read" becomes "an empty value set", and "other headers were" becomes "other values were". The facts they state stay true. When SnmpVersion is still 0 after the probe, Status is set to the GetText42 text and the empty dictionary is returned. When the dictionary is empty at the end, SnmpVersion is reset to 0 so the next poll probes again. The status falls back to GetText70 when no status code was read but other values were.

Behaviour must not move. The keys still come from the same StringTable calls. The truncation to 48 characters for descriptions and 64 for counter labels stays. The primary sample is still written after the sample loop, so it overwrites that loop's value, capacity and description for the same index. The Count > 0 check and the GetValueOrDefault fallback keep the same logic. The return type is still a plain Dictionary<string, string>, so callers of QueryDeviceOids get the same object they got before.

Outside this method, the type's own file changes along with the rename. I need to search the project for any other HeaderBag or .Headers use tied to this type so nothing is left referring to the old names. Serialization or reflection on the name would be the main risk, but an internal sealed class with a public field is probably not exposed that way. I'll still check rather than assume. Build errors will catch any direct reference that slips through.

Since nothing functional changes, a test should pin the output of QueryDeviceOids. With a faked report holding samples, a primary sample at the same index, and counters with long labels, the returned dictionary should have the same keys and values as before, including the truncated strings. An unreachable device should still give an empty dictionary, the GetText42 status and SnmpVersion 0.